The construction resource counts on a ship are off. When anticipated values are requested, resources that crew are carrying toward the ship appear to be counted once as carried and again as incoming deliveries. Stored resources that crew have already been told to pick up are still counted as available. The "buyable/sellable" amount also counts what crew are carrying, which is not sitting in storage. Because of this, construction planning and trading see more material than the ship can actually use or sell. These totals should reflect what is really there and really committed.

Right now two construction totals go through GetResourceTotal with includeStored set and both includeCarried and includeAnticipatedDeliveries tied to includeAnticipated. That happens in the usable-construction-ship loop and in the per-type dictionary fill. When includeAnticipated is false, a separate loop over usable construction crew adds carried resources by hand. GetBuyableConstructionResources asks for stored plus carried. Its comment admits that crew-carried resources count as sellable.

The double count comes from how a delivery is tracked. A crew member carrying a resource to the ship is already an anticipated delivery to that ship. Turning on includeCarried together with includeAnticipatedDeliveries therefore counts the same units twice. Nothing in these calls subtracts anticipated pickups either, so stock already promised to a crew job still looks free. For the buyable figure, what is sellable is what sits in storage, less what has been promised out of it. Carried and incoming units are neither.

My fix is to spell the flags out at each call. Carried and off-ship-carried stay off in every construction total. Deliveries and pickups follow includeAnticipated together, so the anticipated view is "stored + incoming − outgoing." The buyable count uses stored resources minus anticipated pickups, with no carried or incoming units. Leaving includeCarried on and skipping deliveries would be the other obvious route. But that would miss deliveries from sources other than crew, and it still would not subtract pickups. The non-anticipated crew loop stays as it is, and I'll reword its comment to say that the carried units arrive through the deliveries instead.

Edge cases follow from this. Subtracting pickups can push a stored total below zero. GetBuyableConstructionResources already clamps to 0 with Math.Max, but the per-ship sums in the other two places add the raw value, and that needs a look. The actual consumption path lists sources with GetAllAvailableResourceSources at Confirmed values. There I want each storage's whole content, as it is listed today, so I'll pass includeAnticipatedPickups: false explicitly rather than rely on whatever the default becomes. The new signature, with its off-ship-carried and pickup flags, changes other callers across the project. Those calls need checking so each keeps its intended meaning, especially positional calls where a flag could now land in a different slot.

Tests should cover four things. First, a crew member carrying N units toward the ship adds N once, not 2N, to the anticipated total. Second, a pending pickup of M from storage lowers both the anticipated total and the buyable count by M. Third, units a crew member is carrying are excluded from the buyable count. Fourth, the buyable count never goes below 0.